The shared static store for file contents is a class with the one-letter name `f`. One file also aliases it as `Class_Files`, so the same storage goes by two names. Give it the one descriptive name `Class_Files` everywhere: code, comments and tests. Behaviour must not change.

Today this form's `Kakikomi` writes each value to both `F1.Ippan[k]` and `f.item[k]`. The comment on `textBox_TextChanged` also refers to `f.item` and `f.item[3]`. Elsewhere one file has a using alias mapping `Class_Files` to `dranevel.f`, so readers meet two names for one class that holds only static fields. I'm renaming the class itself to `Class_Files` instead of spreading the alias to more files, because an alias stays local to its file and hides the real type name. Once the class is renamed, that alias would point at `dranevel.f`, a type that no longer exists, so it has to go.

This also means every reference to `f.item` has to change, not just here. That covers the Menzai form, its comment about `Tai_Yomikomu`, and the tests that seed, save and restore `item`. Other code may still use `f.` and needs a search. A bare `f` could also be a local variable, so I'll check each hit before renaming it. The tests should pass unchanged apart from the name: a fresh start fills all 21482 slots with "0", and a Hozon/Yomikomu round trip keeps its values.